Marking a participant as sick scales the billing line's amount down to the configured sick-pay percentage. Doing it again on a line already marked sick scales it down a second time. Clearing the sickness mark leaves the reduced amount in place. Toggling sickness on and off should leave the original amount, and repeated marking should not shrink the pay further.

Right now the sick path sets Teilnehmer.Anwesend to false and multiplies Abrechnungszeile.genutzerBetrag by LohnHoeheImKrankheitsFallInProzent / 100. It does this without checking isKrankheitstag, so a second click reduces the amount again. The comment notes that no unreduced amount is kept, so the line cannot be restored. The un-sick path clears AbwesenheitsGrund, KrankheitsText and isKrankheitstag and keeps the reduced amount.

I could add a field for the original amount, but that means a schema or model change. Instead I guard the reduction with !isKrankheitstag, and on reset I divide by the same factor when the line is currently sick. Dividing has two weak points. If the percentage is 0 the factor is zero, so I skip the division, and the amount stays at zero and cannot be recovered. If the percentage changes between marking and unmarking, the restored amount will be wrong. I also need to check the type of the percentage: if it is an integer, the division by 100 truncates. Tests should check marking twice versus once, mark then unmark giving the original amount, and the zero-percent case.